The settings storage class that remembers the user's exercise ordering keeps its storage key in a field with a meaningless placeholder name. That makes the code hard to read. It should be named for what it holds. Already-saved orderings must keep loading after the rename.

GYMSettingsStorage exposes LoadOrder, SaveOrder and Reset, all built on LoadChain and SaveChain with a single static key field called BLA_KEY. The name says nothing about its purpose. I'm renaming it to ORDER_KEY to match the Order methods that use it. This is part of a wider cleanup of unclear identifiers, such as bindedOrder in ApplyOrder, mas, delt and addB.

The important edge case is persistence. The string value "VISIBILITY_SETTINGS_BLA_KEY" is what LoadChain and SaveChain actually look up. Changing it would make existing users lose their saved order. So I keep the string exactly as it is and rename only the C# identifier. The field is private static, so nothing outside the class refers to it, and callers like ApplyOrder are unaffected. A test should confirm that an order saved under the old key still comes back unchanged from LoadOrder.